The staff advanced search's join-date filter puts the raw picked date-times into the SQL through the current culture's default formatting. It should cover whole days, from the start of the first chosen day to the end of the second. The result should also be the same on any machine locale, so the database can always read the dates.

In FrmGetWhere, when checkBoxExtend11 is checked, the join-date clause concatenates dateTimePicker1.Value and dateTimePicker2.Value straight into the string. That calls DateTime's culture-dependent ToString. The old comment even admits the database must be able to read that format. It also carries the pickers' time of day. A range picked at 14:30 on the first day and 09:15 on the last would drop staff who joined earlier on the first day or later on the last. I'll format each date with a fixed "yyyy-MM-dd" pattern. The start date gets 00:00:00 appended and the end date 23:59:59. The doubled quotes stay because this text sits inside an outer string literal. Taking the date part, rather than using .Date, also keeps the output independent of culture. One caveat: 23:59:59 leaves out anything after that last second. An exclusive next-day bound would be tighter, but I'll keep the existing inclusive <= shape.

The existing card-status test grows into one that also checks the join-date box and sets both pickers to non-midnight times. It then asserts the exact clause text with 2024-03-05 00:00:00 and 2024-03-09 23:59:59. That pins both the whole-day bounds and the fixed format.